PolygonMath helpers such as PointInPolygon and WindingIsClockwise can only be called as static methods with the polygon passed as an argument. Callers in the new map and raster code want to call them directly on a point list, like extension methods, for shorter and more readable code.

Today PolygonMath is a plain public class holding static helpers. PointInPolygon takes an IEnumerable of Point plus a test point, and WindingIsClockwise takes a List of Point and works from SignedPolygonArea. C# only allows extension methods in a non-generic static class, so I make the class static and add `this` to the first parameter of these two methods. I could instead add wrapper extensions in a separate class, but that would duplicate the API for no gain. Existing static calls still compile and behave the same.

Making the class static breaks any code that instantiates PolygonMath or inherits from it, so I still need to check for that. Another extension on IEnumerable or List of Point with the same name could make calls ambiguous, and that needs a look too. The null check in PointInPolygon still throws ArgumentNullException for polygon, even when the method is called as an extension on a null reference. A test should call both methods in extension form and in static form and get the same result. It should also confirm that a null polygon still throws.